The equipment tests run inside a game client that other test classes share, but they leave things behind. They change the game configuration, give the player items, equipment, gems, runes, glyphs, artifacts and gold, change hero 1, open frames, and hand the artifact drop list something to show. Only a few tests undo a little of this at their end, and none of it is undone when an assertion fails midway. Each test should leave the player, the configuration and the open frames as it found them, whether it passes or fails, so tests do not depend on order.

Today the test class constructor checks that the client exists and then calls Configure to add the HP and ATTACK attributes, a second equipment entry at EquipGid + 1 and a power-up link to it. None of that is ever taken back. The tests themselves grant goods and open frames through the real views, and the only cleanup is ad hoc. CloseHero zeroes the passed hero's glyphCount before tapping the close buttons. One glyph test clears User.ViewUser.glyphs. The artifact equip test writes the saved hero back into ViewUser.heroes, calls UpdateHero on the warrior data system and closes ArtifactSingleList. Each of these sits after the asserts, so a failure skips it, and together they cover only a fraction of what the tests touch.

The root issue is that the state lives in the shared App.Game singletons rather than in anything the test owns. Fixing each test's tail one by one would keep missing cases and would still not run on failure. Since xUnit builds a fresh instance per test and calls Dispose whether the test passes or not, I make the class disposable. In the constructor, before Configure runs, I take deep copies of User.ViewUser and of App.Game.ConfigureMgr.Cfg with ProtoBuf.Serializer.DeepClone, and I record which GameFrameID values are active. Dispose then puts everything back in one place, and the scattered cleanup goes: CloseHero only taps the close buttons and loses its parameter, the glyph test stops clearing glyphs, and the artifact test stops restoring the hero by hand, though it still closes ArtifactSingleList.

For the player, I restore in place rather than swapping ViewUser for the copy, because other data systems probably hold on to the live object. Each repeated field the tests can grow is cleared and refilled from the snapshot: items, equips, gem, gemFragment, runes, carryRune, glyphs, glyphFragments, heroArtFragments, artifacts and artSkill. Gold is copied back too. Hero 1 is the only hero the tests change, so I put its snapshot back at the same index and pass it to UpdateHero so the warrior system sees it. Then the derived caches need rebuilding: Items.ReBuildBagList, and on the rune system ReBuildRuneQualityMap and RefreshCarruedRuneByViewUser, whose spelling is unclear but is the existing name. Finally InitGameConfig with the saved configuration undoes what Configure and any per-test changes did.

For frames, I close only those active now that were not active at construction, using DeActive with false as the artifact test already does, so frames another test class or the game itself had open stay as they were. The artifact adventure list frame keeps what the test handed it to show, so I call SetArtifactConfig(null) on it regardless of whether it is open.

Some edges remain to watch. Taking the snapshot before Configure is essential, or the restore would keep the added attributes and equipment. If a test changes fields outside the listed ones, or a hero other than id 1, they will still leak; I should check the remaining tests against this list. Whether InitGameConfig fully replaces previous tables rather than merging into them still needs a look. Closing frames in enum order might matter if one frame's close depends on another.

A test of this should run the class in varying order, and with one test forced to fail midway, and confirm afterwards that the player's goods, gold and hero 1, the configuration's equipment entries, and the set of open frames match what they were before.